When an order is requested again through the qe_validate queue (the distributing request from CatalogCommandRequestor), the reception task hands the stored row straight to distribution. It skips the checks a newly received file goes through. An order whose file is not a valid VslOrder, whose ship does not validate, or whose status is not "001" can therefore be distributed again. A re-requested order should be validated from its file exactly like a newly dropped one: marked invalid when it is no order, refused when invalid, and distributed only when valid.

The task's OnExecute has two paths today. For each file in the reception folder it moves the file into a dated folder and records it with __reception.Accept. It then parses the file as a VslOrder, and a parse failure marks the row with InvalidData and is traced as "no order". Otherwise it calls ValidData with the Registration, or with the Profile IMO when Registration is null. It reselects the row and calls __distribution.Update only if validation passed and ProcStatus is "001"; any other outcome is traced as refused with the status. The qe_validate path works differently. It reads an int index from the payload, selects the row, and passes it straight to __distribution.Update, tracing the Valid flag. None of the validation happens, and a missing row would hit Update with null and fail when .Valid is read.

The fix I want is for both paths to share one validation routine. I'll pull the parse, validate and distribute block out of the file loop into a private Validate(context, idx, file). The loop then moves the file and calls Validate with the index returned by Accept and the moved target path. The qe_validate loop selects the row, and if it exists it calls Validate with the row's Path. Re-validating from the stored path keeps the rule in one place. Adding checks inline in the queue branch would duplicate the Registration/IMO choice and the "001" status gate, and the two would drift apart.

Edge cases. If Select returns null for a queued index, I skip it instead of calling Update with null. If the file behind a stored Path is gone or unreadable, File.ReadAllText throws inside the try. That path marks the row invalid and traces "no order". It is a little blunt, but it matches how an unparseable drop is treated. Inside Validate the old `continue` becomes `return`. The trace messages keep their format, but on the queue path the "file" shown is the stored path, not the original drop name. On the drop path it is now the moved target path rather than the original file name, so that message text changes slightly too. I also rely on ValidData and Select behaving correctly when called on a row that has already been validated or distributed once. Whether ValidData resets ProcStatus to "001" for a row previously distributed still needs a look, because otherwise a re-request may always be refused.

The class summary should say that a row sent to qe_validate is validated again from its file the same way, and the queue comment should say "validated again, distributed when valid". Nothing else in this file should need to change.

A test should enqueue the index of a stored order on qe_validate in three cases. A valid order must be distributed. A row whose file is not a VslOrder must end up marked invalid and not distributed. An index with no row must be skipped without error. A dropped file should still go through the same checks as before.